The defense-damage code in this file uses placeholder local names: `iP` (which differs from the accumulator `IP` only by case), `testDmgRate`, `testProperties`, `test` and `temp`. They make the logic that forces extra damage onto the item with the highest ratio hard to follow. It is also unclear which value is the damage added and which item it goes to. Give these locals names that say what they hold. Behaviour, including the debug log wording, must not change. Other files are getting the same naming cleanup, so this one should read consistently with them.

The inspiration loop casts each item's properties to `InspirationalDefenseProperties` and stores the result in `iP`. It then adds `iP.inspirationPoints` into `IP`. Two names that differ only in case are easy to mix up. I'll call the cast `inspirationalProperties`. In the attack-allocation branch, the code walks `list`, computes a damage ratio per result and tracks the highest. The values tied to that maximum are kept in `testDmgRate` and `testProperties`. It then rounds `(1 - highestRatio) * damageRate` into `test`, bumps it to 1 if it comes out 0, adds it to `list[index].damage`, checks `WillDie`, and logs it. Finally, the apply loop casts to `ActiveDefenseProperties` as `temp` and calls `DamageDefense`.

The "test" names suggest scratch or debugging values. In fact they drive real gameplay. I'll rename them to `highestRatioDmgRate`, `highestRatioProperties` and `addedDamage`. These names tie each value to the maximum-ratio selection and to its role as the extra damage. `temp` becomes `properties`, since it sits in its own block inside the apply loop. It should not clash with the `properties` used in the earlier loop, but the compiler will confirm that. I'm keeping `highestRatioDmgRate` even though it is assigned and never read. Removing it would go beyond a rename, so I'll leave that for a later look.

Nothing else moves. The ratio comparison, the `FindIndex` lookup, the minimum of 1, the `attacksRemaining++`, the iteration guard and the log message wording stay as they are; only the variable references inside the log message change. Every change is local to a method, so no other file depends on these names. The sibling renames elsewhere are independent. One existing edge case is untouched: if no result beats the initial -1, `highestRatioProperties` stays null and would still throw.

A test should pin down the forced-damage path. It should check that the item with the highest ratio receives the rounded extra damage, or exactly 1 when rounding gives 0. It should check that `willDie` is set when that extra damage is lethal. It should also check that inspiration points are summed across all items with inspirational properties.